In CSV mode, calling GetData on a config table such as ViplvData before calling Load leaves an empty cache, and the CSV file is never read after that. Lookups then quietly come back missing. GetData should work on first use without depending on call order.

Today GetData creates an empty dictionary whenever _dataDic is null. Load in CSV mode, and LoadFromContent, only parse while the cache is null. So if the first GetData runs before either of them, the table stays empty for good, and every key falls through to the miss path. The comments on Load and GetData document this ordering trap instead of fixing it. The simplest fix is to have GetData fill the cache through Load when _luaConfigName is null. In Lua mode it keeps the empty dictionary, because that path probably fills entries lazily per key. I prefer this to having Load and LoadFromContent reparse a non-null but empty cache. An empty dictionary can also be a real parse result, and reparsing would repeat work.

The same generated pattern repeats across many config classes, so each GetData and its stale comments need the same edit. LoadFromContent will still ignore content once GetData has cached the CSV, and its comment should say so. A test should call GetData on a known key in CSV mode with no prior Load and get the parsed row. It should also check that a later Load returns the same cache.